Several hidden-task scripts hold their values in throwaway local names like fu, value, show, ok and flag. These say nothing about what the value means. A reader has to trace each expression to understand the movement math or the task-status checks. Rename them after what they hold, with no change in behaviour.

In HideTaskChuansanjiaEnity the movement code takes the square root of preMoveX² + preMoveY² and stores it in a local called fu. It divides by fu to normalise the direction, so speed is the same along any heading, and skips the move when fu is zero. The value is simply the vector length, so I'll call it length. The other hidden-task scripts follow the same pattern. They store the result of HideTaskManager.instance.GetTaskEnd in value, show or ok and compare it against 0 or 2. I'll call those taskEnd. In the water-stone script, the comparison GetTaskEnd(HideTask.SecretWater) >= 2 means the spring is restored, so flag becomes springRestored.

I'm keeping each expression, each comparison (> 0, < 2, > 2, == 2, == 0, >= 2) and the zero-length guard exactly as they are. This is a rename only. Extracting a shared helper or using Vector2.normalized would also work, but that would go past the goal of readable names. Each name is a local scoped to one method, so nothing else has to change. Existing movement and task-trigger behaviour should come out identical. A quick check that moveX and moveY are unchanged for a heading such as (-2.2, -1) covers the math.